Two test helpers, Saved and Execute, each build their own database connection and command against the same data source. They add parameters and open the connection in near-identical ways. Because the setup lives in two places, any change to the connection string or the parameter binding has to be made twice and can drift apart. I want both helpers to share one way of preparing a parameterised command. Each should behave exactly as it does now: Saved returns "mytest myslno score" for the learner's row, and Execute runs its statement.

Today Saved creates an OleDbConnection for "Data Source=BrileNor.mdb;" and an OleDbCommand through the Program factory. It sets a select with two positional parameters, user and test, then opens, reads one row and closes. Execute repeats the same connection and command setup. It loops over its ParamArray values to add parameters, opens, runs ExecuteNonQuery and closes. The only real differences are the SQL, the values and what is done with the open command afterwards.

I'll pull the shared part into a private Command function. It takes the SQL and an object array, attaches a fresh connection straight to cmd.Connection, binds each value in order with AddWithValue(""), opens the connection and returns the command. The callers then reach the connection through cmd.Connection to close it, so there is no separate con local. Saved passes {user, test} as an array literal. Execute forwards its ParamArray, which is already an Object(). I considered using Execute as the base and adding a reader variant, but returning the open command keeps the choice of reader versus non-query with the caller. That stays simplest for late-bound Object code.

The parameters stay positional, so order matters and must match the ? placeholders. The table name in Saved is still concatenated into the SQL as before. The close calls sit in the same places they do now, so behaviour on an exception is unchanged. Tests that use Saved and Execute should still pass untouched. They pin the exact "mytest myslno score" string and that writes made by Execute are visible on the next Saved read.